This file carries small bits of clutter that make it harder to read. A constructor comment points to an old tracking number ("CR 904122") instead of saying what the code does. The two methods that build the pannable cursor items for the voltage and amperage graphs each put the list in a local variable and return it on the next line, which adds nothing. I'd like the comment to state its intent in plain words and the two methods to read more directly. Behaviour must not change.

In the constructor, the comment above the `ContextMenuService` setup only cites "CR 904122 - Move context menu to instrument level". A reference number means nothing to a reader without the tracker, and the imperative "Move" reads like a to-do, not a description. The code already builds `_instrumentContextMenuService` from `contextMenuProvider.GetContextMenuItems()`, so the comment should just say that the context menu is kept at instrument level.

The voltage pannable-items method and `GetAmperageGraphPannableItems` each build a `List<PannableItemImmutableInformation>` with two `GetTimeCursorRendererImmutableInformation` calls, assign it to `collections`, and then return that variable. The local is never read for anything else, so I'll return the list initializer directly. The list stays the same: same element order, same identifiers 1 and 2, same renderers and horizontal handles. That matters because the comment says the order and identifiers must match the renderers named in the XAML. I'm keeping that comment. I'll leave `ResetZoom` and the reset-button commands alone.

Other files in this pass get similar small cleanups, such as deconstructing a tuple straight into existing variables and renaming a local to match what it holds. Each stays local to its own file, and none touches this file. Nothing outside this file needs updating, because no signatures change. No new test is needed. If existing tests cover the graph pan items, they should keep passing: two items per graph, cursor one first with identifier 1, cursor two second with identifier 2.